The B-scan view comes out wrong. Every column takes its value from the first buffer entry, not from the sample under the current position. Each column is painted entirely in the background colour, with no bar showing the value. The column writes also use the surface width as the row stride instead of the locked texture's pitch. The vertical texture built for each surface rectangle reads from the wrong region of the layer buffer. It starts one texture-height of entries in, not one full rectangle of rows. The B-scan and column views should show the actual data at the right place.

In the B-scan fill loop I check that BScanPtrPosition is inside cScanBuffer for the current 2D layer, and then the code sets it back to zero. Because of that, CalculateColour always gets the first sample. The inner loop over s_BScan.Height then writes colorBackground_uint into every row, so the colour it just computed is never used. The row offset is BScanTex_loop_y * s_BScan.Width. A locked texture's row stride is its pitch, and I can't assume that equals the width. The reset to zero has to go. In the loop, rows where BScanTex_loop_y is greater than colour * s_BScan.Height get the background, and the rest get BScan_X_Colour, which draws a bar scaled by colour. The stride becomes pitchBscan / 4, the same way the other texture code in this method uses pitch / 4. The existing NaN check on colour stays as it is.

In the per-rectangle texture code, RectangleOffset is SurfaceRectangleNumber * textureHeight. Each row in the layer buffer is textureWidth entries long, because the index adds textureWidth * tex_loop_y per row. So a rectangle that owns textureHeight rows starts textureHeight * textureWidth entries in, and I multiply by textureWidth. The comment's worked example has to follow. With width 200 and height 50, rectangle 1 row 3 column 15 is 10000 + 15 + 600 = 10615, not 665.

For edge cases, the existing guard covers out-of-range and negative mouse positions. I should also confirm that the end-of-buffer handling for rows still works now that offsets for later rectangles are much larger. A test should check two things. With a known buffer, each B-scan column's bar height should follow its own sample, not sample 0. The vertical texture for rectangle n should read index n*H*W + x + W*y.